When a meter's port settings are opened, either with its Port Settings button or because Start finds no saved settings for its port, the dialog shows the last engaged device on the COM block, or COM1 address 1. It should show the meter's own port and address, so the user does not have to re-enter them and does not end up configuring the wrong port.

Today the serial port settings form takes only the ClsModSerial. It picks the last entry of oDevices, or COM1 address 1 when that list is empty. It then looks up that port in oPortList, falling back to 9600 8N1. The meter form opens it through com.ShowSettings(), so the meter's own port and address never reach the dialog. A second meter on a new port therefore opens showing the first meter's COM and address.

My fix is to give the constructor an optional Devices argument that defaults to null. The existing fallback then applies only when no device is passed: last engaged device first, then COM1 address 1. Port settings are still looked up for whichever device wins. Other callers of the form probably keep working as before.

In the meter form, btnPortSettings builds a Devices from nudPort and nudAddress. btnStart passes objModbusLib.oDevice when the port has no settings. The test should open the dialog from both buttons and check that its nudPort and nudAddress match the meter's values. The second case is a second meter on an unsaved port.